The shear design routines give wrong results when a project uses a unit system other than system 3. The ratio for the web width bv is converted with the wrong factor from the unit conversion material table, so the shear check and its reported values are off for those projects. The web width should be converted with the correct table factor in both shear routines in this module, so results agree whatever unit system the project uses.

In both shear routines, when Fpc.UnitSystem is not 3, each input ratio is rescaled by dividing the table entry for the project's system (index UnitSystem - 1) by the entry at index 1. fc_ratio uses SectionModulus, dv_ratio uses CrossSectionArea, Av_ratio uses D, and bv_ratio uses ForceFactor. ForceFactor is the wrong column for bv. The conversion belongs in the PoissonRatio column, even though that name is unclear for this purpose. The same mix-up appears elsewhere and is being fixed alongside this one: the V2 load sum in another ShearDesign part also moves from ForceFactor to PoissonRatio, and the Fy limit conversions in BuildingCodeTables move from StressUnitFactor to SectionModulus. I will change only the bv_ratio line in both routines. The other three ratios and the UnitSystem <> 3 guard stay as they are.

Both routines have the same block, so I have to fix both copies. Fixing one would leave the two paths disagreeing. I will search the project for any other ForceFactor use that converts bv or V and fix it the same way. A test should run both routines with a project in a unit system other than 3, using inputs whose expected bv-scaled result is known, and check the result against a hand calculation. It should also confirm that system 3 is unchanged, because that branch skips the conversion.